Pages decide whether they are off using different names for the same state. This leaderboard page and a sibling leaderboard page compare `m_state` against `EState.Idle`. The party page compares against `UiPage.EState.eState_Const_Off`. Every page should test against one agreed "off" state, `EState.eState_Off`, so the code builds against the shared page state and reads the same everywhere. The behaviour must not change. Async leaderboard results, sign-in outcomes, error popups and online-status notifications that arrive after the page has closed must still be ignored. While the page is open, they must still be handled.

Almost every entry point on this leaderboard page is wrapped in the same guard, `if (m_state != EState.Idle)`. That covers `TriggerRead`, the success and failure branches of the read callback, `GotEliteRank`, `onPlayerSelected`, `TriggerReadError`, `TriggerConnectionError`, and the default error callbacks (`OnErrorConnect`, `OnErrorRetryWithSignIn`, `OnErrorRetry`, `OnErrorBack`). It also covers the sign-in completions `OnConnectCompleteWithRetry` and `OnConnectComplete`, and the status handlers `OnConnectionStatusChanged` and `OnSessionStatusChanged`. Most of these fire asynchronously from online services, popups or status changes. The guard is what stops a late callback from clearing the content provider, showing a popup, or calling `MenuSystem.Instance().Back(MP_Home.c_pageId)` after the user has left the page.

The problem is the name. The off state is being settled on `eState_Off` in the page state enum. The party page currently says `UiPage.EState.eState_Const_Off`, and the leaderboard pages say `EState.Idle`. Once the enum uses the single name, the old spellings no longer match it, so every comparison has to follow. I am treating `Idle` here as the same "page not active" value as the other spellings. Before I switch, I still need to check what `Idle` currently resolves to in this class. If it is a distinct intermediate state, `!= eState_Off` would let callbacks through in that state, and that would be a behaviour change rather than a rename.

I considered keeping `Idle` as an alias in the enum, or adding a small helper such as an `IsActive` property on the base page. An alias keeps two names for one meaning, which is exactly the inconsistency being removed. A helper would be tidier, but it widens the change across every page and mixes a refactor into what should be a mechanical rename. Keeping the explicit `m_state != EState.eState_Off` comparison keeps the edit minimal and easy to check for correctness.

The edge cases lie in the callbacks, not the comparison. The operator stays `!=`, so the page still acts in every state except off. Some chains re-enter the guarded code. `OnErrorRetry` calls `TriggerRead`, and `OnConnectCompleteWithRetry` probably retries the read on success. Each step re-checks the state, so a page closed mid-chain stops at the next step. In the status handler, `OnConnectionStatusChanged` acts when the new status is not `Online`. Per its comment, `OnSessionStatusChanged` reports session loss only while the connection is online. Both depend on the guard name being correct, and neither condition changes.

The same replacement is needed in the sibling leaderboard page. That page's `TriggerRead` requests the first 100 elite entries and its result handler re-sorts entries by division and points. It is also needed in the party page's `GameUpdate` check, plus any other page still using `Idle` or `eState_Const_Off`. I should search the project for both old spellings so none is left behind. Since the enum member name itself changes, the compiler will probably flag any remaining references.

A test should pin down the guard's behaviour, not the spelling. With the page set to `eState_Off`, calling `GotEliteRank`, the read callback, `OnErrorBack` or `OnConnectionStatusChanged` with a non-online status should produce no popup, no list changes and no navigation. With the page in any active state, the same calls should populate the list, raise the error popup, or go back to the multiplayer home page as they do now.